When a business solution ribbon button gets a large (non-small) icon, its display size is set through a "Large" value that no longer fits the button size modes in use. Non-small icons should display at the big size, so ribbon buttons come out correctly and the project builds.

In this icon loop, the code sets the button's glyph to the icon bytes in two cases: when no glyph is set yet, or when the icon is a small one and the button group's size is BusinessSolutionButtonSizeMode.Small. It then sets DisplaySize to Small for a small icon and to Large otherwise. The size modes the business solutions now work with are Small and Big, so the Large branch points at a value that probably no longer exists or means something else. I only swap Large for Big in that assignment. I keep the choice driven by IsSmallIcon and leave the condition that picks which icon wins untouched.

A small icon still replaces an earlier glyph only when the group is Small. A big icon still lands only when no glyph is set yet. Other references to the Large member across the project need a look so nothing still uses the old name. A test should check two things: a button whose only icon is not small ends up with DisplaySize Big, and a small icon in a Small group ends up Small.